CustomerMaintenance's customer-points helpers have opaque names, so code that uses them is hard to read. The delivery-note invoicer still calls one of these after recording points. It should call the same points lookup that order entry now uses for accumulated points, under a readable name.

In both branches of the per-customer loop, the invoicer calls CustomerMaintenance.agna with the customer code and an empty string, and discards the result. In the single-customer branch, the call comes after aigx has computed Puntos_Acumulados. In the subcustomer branch, it comes after cliente.Grabar and docActu.gwp. Order entry calls the accumulated-points query with the same two arguments, a customer code and an empty string, under the descriptive name. The invoicer is left pointing at an old cryptic name. That name probably no longer exists after the rename, and it hides what the call does.

I am repointing both invoicer calls to that same named method rather than keeping a second alias. Two names for one query would undo the point of the cleanup. Before doing this, I still need to confirm that agna and the renamed query really are the same routine with the same parameter meaning. I am keeping the call a bare statement with its result ignored, so neither branch changes in behaviour. A test should check that invoicing a customer with points, in both the direct and subcustomer paths, still builds and leaves the accumulated total as before.